The novel details page (job 17) has no test coverage in the WinForms pane tests, though the to-do and research panes do. When MainForm opens a script set it builds this page, and when it stops it saves the page as ISave. Nothing checks that the page counts only scene chapters toward the current word count, that it records the count on each chapter, or that edits to the title and author are written back to the book row. Nothing checks either that an older book keeps the default target and per-day word figures. A regression here would go unnoticed, so a test should pin this behaviour down.

The test class already covers jobs 20 and 21 by loading panes the way MainForm's SetScriptset and Stop(true) do, because MainForm itself can't load under Mono. I can handle the novel details page the same way. I build a Scriptset from XML using the existing Read helper, construct NovelDetailsPage directly with the scriptset and a null second argument, then call Save through the ISave interface, which is what Stop does. This avoids a new harness and keeps the existing Collection("WinForms") grouping.

The data needs two chapters to show what is counted. The first is a ChapterType 0 chapter whose RTF body reads "The boat came in at dawn.", which is six words. The second is a ChapterType 3 synopsis with a stored WordCount of 500. If the page totals only scene chapters, currentWordCount should show "6", not 506. The scene chapter's own WordCount should also become 6, which shows the count is stored back on the row. I also expect bookTitle to start as "T", which is probably what Read puts in the book row, though I still need to confirm that against the helper. The book's address, contact and tagline fields are probably null in a freshly read row, and the page may choke binding nulls into text boxes, so I set each of them to an empty string first.

After the page is disposed, the book row should hold the edited title "The Harbour" and author "Anna Quay". TargetWordCount and WordsPerDay were never set in the XML, so asserting 65000 and 250 confirms that the page gives an older book these defaults and that saving keeps them. No production code needs to change. This is a test-only addition plus a class comment naming job 17.